When a single tree node changes, the NodesChanged event reports the node object itself as the changed child. The bulk-change path reports the node's Tag instead. Listeners therefore get different child types depending on which path fired. Single-node change notifications should carry the node's Tag, the same as bulk notifications, so handlers see one consistent kind of object.

Right now OnNodeChanged wraps its notification in TreeView.BeginUpdate and builds a TreeModelEventArgs from TreeView.GetPath(node), with null indices and the node itself as the only changed child. The loop further down, which raises one event per node, already passes node.Tag. A comment there even points out that this differs from OnNodeChanged. A handler that reads the children array, probably to find the matching model item, will get a tree node in one case and the model object in the other. That likely means failed lookups or a wrong cast on single-node updates.

I'm aligning OnNodeChanged with the per-node path rather than changing the loop to pass nodes. The path from GetPath already addresses the tree's structure, so the children array makes more sense as the model objects. I also need to rewrite both comments so they stop describing the old difference. If a node's Tag is null, the event carries a null child. The loop path has the same behaviour, but the handlers still need a look for how they treat it. A test should raise a single-node change and assert that the child in the event args is node.Tag, and is the same object the bulk path reports.